When the configuration file is deleted while the program is running (for example by a "reset settings" action), the next setting that is saved brings every old value back. The program keeps the whole file in memory after the first read, and each save writes that stale copy out again, so the reset is silently undone. After a deletion, a later save should start from what is actually on disk, holding only the new value plus whatever the file has since then. It should not restore settings the user meant to throw away.

Today CL_INI loads the file once. CHARGER clears SECTIONS, sets _Charge and parses the file if it exists. After that, ECRIRE and ENREGISTRER only call CHARGER when _Charge is false. ECRIRE puts the value into the in-memory section and ENREGISTRER rebuilds the whole text from SECTIONS, so everything read at the start is written back. If something deletes config.ini in the meantime, the module still thinks it is loaded, and the next ECRIRE recreates the file with all the old keys. That is the resurrection bug.

I want to reload exactly when the file has vanished since we last knew it existed. That is not the same as "the file does not exist now". When the program starts with no config.ini, SECTIONS is empty but can still gather values in memory through ECRIRE, and the write inside ENREGISTRER fails only if something goes wrong. If I reloaded every time File.Exists is false, I would wipe keys that were accepted but never reached disk. So I track a second flag, _Sur_Disque. CHARGER sets it from File.Exists, and it becomes true after a successful WriteAllText in ENREGISTRER. It is left alone when the write throws, which is logged. A small helper, _A_Jour, reloads when the module is not yet loaded, or when _Sur_Disque is true and the file is now missing. ECRIRE and ENREGISTRER both call it in place of the bare _Charge check. I am not adding the check to LIRE. A read after deletion would still return the cached value, but that does not bring the file back, and the next write reloads anyway.

Edge cases: _A_Jour runs inside SyncLock SECTIONS, and CHARGER locks the same object again, which is fine because the lock is re-entrant. After a reload on a missing file, _Sur_Disque becomes false, so later writes do not reload each time. The .old backup copy is skipped because File.Exists is false, and the new file is written clean. The module summary should say that a deleted file is not rewritten from memory.

A test should load a file with several keys, delete it, call ECRIRE for one key, and check that the new file holds only that key. A second test should start with no file, write two keys, and check that both stay.